The STM32F407, STM32F411 Black Pill and Pico 2 (RP2350) catalog entries say they run compiled ELF, HEX or BIN firmware on a register-level model. No model does that, so users are misled. The descriptions, the firmware error and the Cortex-M core's documentation should match what the simulator actually runs.

The Cortex-M core's summary lists only the ARMv6-M set: the 16-bit encodings plus the 32-bit BL, MSR, MRS and barriers. It then describes the M-profile exception model and the System Control Space in Sys. It never says that an ARMv7-M chip, marked by V7M, also gets Thumb-2. Meanwhile the catalog promises compiled-firmware support for the F4 parts and the RP2350. I want the documentation to state both things accurately: the wider decode on ARMv7-M, and the fact that these boards have no SoC model to run machine code. Before I write the V7M wording, I still need to check how far the Thumb-2 support actually goes, so the summary doesn't overclaim.

I could leave the core's comment alone and only fix the catalog text. But the comment is where someone looks to learn what the core decodes, so I'm updating it too. The descriptions for the F407, the F411 and the Pico 2 should change to "Runs sketches; its compiled firmware is not simulated."

A test should pin two things for an STM32F411. First, loaded with a HEX image, it reports "STM32F411 (Cortex-M4F) machine code cannot run here: only sketches run on this microcontroller". Second, given a sketch instead, it prints its Serial line within one frame.